The properties on FormLargaNueva store their values in private fields whose names have no visible connection to the property names. Examples are hk45testmah1x, stidvd, valffme320 and autocl79e. Because of this, anyone reading or debugging the form cannot tell which field backs which property. Each backing field should have a name that clearly matches the property it serves. This should make the form easier to maintain without changing how it behaves.

Properties such as anualparaIcreditotrabajo7AnejoHc, DesconjelaranejoBPorEmienda and Medicoa142017Yuge get and set private fields with unclear names. Those fields are declared together in the "campos de las propiedades declaradas" region of the partial class. The properties themselves are fine. The problem is the mismatch: a reader in a watch window or a search cannot tell that hk45testmah11 holds the spouse's annual work-credit amount. I'm renaming every backing field to an underscore plus the exact property name, for example _anualparaIcreditotrabajo7AnejoHc and _Medicoa142017Cont. That is a predictable rule anyone can apply.

I considered switching to auto-properties. I'm not doing that yet, because other code in the partial class probably reads these fields directly, and an auto-property would break that. I also need to check any initializers. The declarations region is shared across the partial files, so the rename has to happen there and in every accessor together: cualificaElanejoT, Ingresopension, the dependent counts, the IE strings and so on. Otherwise the build fails. A few fields stay as they are, such as autocl and pensiones. Before finishing, I still need to search for any remaining direct uses of the old field names elsewhere in the project. Behaviour should not change at all. A useful check is that the project compiles and that setting and then reading each property returns the same value as before. The existing flows that depend on these flags, like the schedule T qualification, should also behave the same.